The shared static helper class has gaps that make calling code clumsy. There is no way to interpolate a value between two points in time; no short "value is one of these" check; no value-wise comparison of two read-only dictionaries; no way to parse an activation code to a nullable result; and no checked cast that fails loudly on null or the wrong type. Enum attribute lookup and non-generic hash-set conversion cannot be called fluently. Collections also lack a "replace the matching item, otherwise add" operation. These are wanted so the scheme, equipment-type and data code reads cleanly without repeated boilerplate.

The helper class already has a linear interpolation routine, TryParseActivateCode with an out Guid that trims the text before parsing, GetAttribute for enum values, two ToHashSet overloads and an UpsertRange for collections. Several of these must be called as plain static methods, and a few operations that the new scheme and equipment-type code needs do not exist yet. Without them, that code would repeat the same loops, casts and null checks in many places.

For time-based interpolation I add a DateTime overload that converts all three moments to Ticks and passes them to the existing numeric LinearInterpolation. That keeps the formula in one place. Behaviour when x1 equals x2 is whatever the numeric version does, and I still need to check that. The nullable TryParseActivateCode delegates to the out overload, so trimming and whitespace handling stay the same, and it returns null for anything that is not a GUID. In<T> is a thin wrapper over Contains on the params array. NotNull<T> throws ArgumentNullException for null. For an object of another type it throws InvalidCastException with both full type names in the message, so a wrong cast is caught where it happens instead of surfacing later as a null.

EqualsTo on IReadOnlyDictionary returns true at once for the same reference. It returns false if exactly one side is null or the counts differ. Otherwise it looks up every key of the first dictionary in the other and compares values with EqualityComparer<TValue>.Default. The key lookup uses the other dictionary's own comparer. Two dictionaries with different key comparers can therefore compare unequal in one direction only; I accept that for now.

GetAttribute and the non-generic ToHashSet only gain the this modifier. Existing static calls keep compiling. I still need to check whether extension calls now resolve to the intended overload. The non-generic ToHashSet can also be applied to a generic sequence, and the framework's own Enumerable.ToHashSet may be in play, so the choice of overload needs a look.

Upsert takes a match predicate. When the collection is an IList<T>, it replaces the first matching element in place, which keeps its position, or appends if nothing matches. For any other ICollection<T>, it removes the first match during enumeration and breaks right away, so the enumerator is never advanced after the change. Then it adds the item. Order is not kept on that path, which is fine for sets. One edge case: an array passes the IList<T> test, so replacing works but appending throws. Read-only lists fail in both cases.

Tests should cover the following. DateTime interpolation at the endpoints and at a midpoint. In with and without a match. EqualsTo for the same reference, a null side, differing counts, a missing key and a differing value. The nullable parse for padded valid text, null and garbage. NotNull for a correct type, null and a wrong type, checking the exception types. Upsert on a List, at the matched index and as an append, and on a HashSet.